Several identifiers in the game's managers, helpers and shared constants have unclear or misleading names. A random angle is called `mgz`. The HUD time anchor is called `_timeRect`, though it is a `Vector2` position and not a rectangle. An intersection position is called `intron`. An enemy-collision check refers to "hero" when it handles enemies. Input offsets and drag totals use `_vec`, `v1` and `v2`. These names make the code harder to read and invite mistakes. I want them renamed to say what each value holds, with no change to the game's behaviour or to what appears on screen.

In the collect-and-draw manager, the chest-collect code picks a random value as TwoPi times a random double and stores it in `mgz`. It then builds a fly direction from its cosine and negated sine, so the value is plainly an angle, and `angle` fits. In the draw routine, the "Time:" label and the minutes-seconds readout are placed with `Constants.DrawPositions._timeRect`. That field is declared as a `Vector2` at (300, 0), so "Rect" is wrong. It sits beside real rectangles such as `_snowFlakeRect` and positions such as `_livesPosition`, which makes the mismatch easy to misread. I'll rename it `_timePosition` to follow the `_livesPosition` and `_levelsPosition` pattern. Both the red branch and the purple branch read it, and each reads it twice, once directly and once through `.X + 120`.

Renaming the constant means every reference has to change in the same step. That covers the field declaration and all four uses in this draw method, and I'll search the project for any other reader of `_timeRect`. I'm leaving the value, the colours and the one-minute threshold exactly as they are. The other renames are all local variables, so they stay inside their own files. `intron` becomes `intersectionPosition`. `checkOtherHero` becomes `checkOtherEnemy`, since it is cast to `BaseEnemy`. `_vec` becomes `offset`, and `v1` and `v2` become `xDrag` and `yDrag` in `GetDragVector`.

This is purely a naming change, so the arithmetic, comparisons and control flow must stay the same. No test needs a new expectation. A successful build shows no reference was missed, and existing tests or a quick play-through should show the HUD time still drawn at the same place and the collect effect still flying in a random direction.